The textarea control in WebTheme18.Modules builds its maxlength attribute into a local variable called `ml`. The other rendering modules still have similarly cryptic locals, such as `de`, `mhsSel` and `Niner`. These short, unclear names make the HTML-building code hard to read and review. In this control, the name should say plainly that it holds the maxlength attribute fragment. The rendered output must stay exactly as it is in all four required/read-only branches, so pages that use the control see no difference. This is a readability cleanup done alongside the same kind of renaming in the sibling modules.

Right now the control HTML-encodes `MaxLength` and wraps it as `maxlength='…'`, storing the result in a string named `ml`. That string is then appended into the textarea tag in each of the four branches: required and read-only, required and editable, optional and read-only, and optional and editable. In the read-only branches it comes right after the `disabled` token. The name `ml` says nothing about what it holds. A reader has to scroll back up to the declaration to learn that it is a complete attribute fragment with quotes, not a bare number.

I want to rename it to `maxlengthAttribute`. That name says it is the attribute string ready to be spliced into the tag. I am deliberately not taking this chance to rework the concatenation into a TagBuilder, drop the odd `+ ""` pieces, or merge the four nearly identical branches. Each of those would risk small differences in whitespace or attribute order in the output, and this task is purely about naming. The stray empty-string concatenations and the duplicated label markup stay as they are for now.

The edge cases are mechanical. Every use of `ml` has to be replaced, or the build breaks. There are exactly four references, one per branch, plus the declaration. The new name must not clash with any existing local or member in the method. That is probably fine, but I'll check the rest of the method. The spacing around the fragment also has to stay the same. The read-only branches put it after `disabled `. The first editable branch has `"' "+` with no space before the plus, and the other has `"' " +`; both produce the same output and I'll keep them as they are.

The same kind of renaming happens in the neighbouring modules: `Niner`/`NinerDiv` become `radios`/`label`, and `de` becomes `radio` or `separator`, among others. I'll keep the naming style consistent with those. A test should render the control in all four IsRequired/IsReadOnly combinations with a MaxLength value containing characters that need encoding. It should then assert that the markup is byte-for-byte the same as before, including the `maxlength='…'` attribute and the position of `disabled`.